The static parameter lists in ScanFoldersAndParsing have opaque numbered names such as ListTXT4, so nobody can tell which config file each one holds. I want the list for server.xml connector settings to have a name that says so, and the tests kept in step.

ScanFoldersAndParsing keeps parsed settings in public static lists with numbered names. ParsingParams fills one from a file using a separator, and EditParams rewrites a value, for example the "<Connector port" entry. The test reaches these members by reflection. It writes a temp file with a Connector port line and a db.url line, fetches ListTXT4 by its name string, parses the file, and edits the port to "8090". The name ListTXT4 says nothing about server.xml, which makes the parsing code hard to follow. I am giving the list a descriptive name, ListServerXml, and probably renaming its siblings the same way.

The compiler will not catch the test's lookup, because it goes through a string. After the rename, GetField("ListTXT4") returns null and the test fails at runtime with a NullReferenceException. So I have to update the string here. I also need to search the project for other string or reflection uses of the old names.

The test should still show that parsing the file and then editing the Connector port works through the renamed list. Keeping that case confirms the rename changes nothing in behaviour.